TdsTPumpLayout, like several sibling TPump/BTEQ/MLoad node classes, cannot be built the way the parser and the emitter now build nodes. It has protected constructors only: one with a trailing filler int, one with a leading location. Internal callers need to construct the layout node directly from its members, with or without a location. Separately, the copy path creates its POINT operator in a way that no longer matches how the emitter makes operators, so copies that set the point need fixing too.

Right now TdsTPumpLayout exposes its member-based constructors as protected. One takes point, layout, layoutname, macrocharset and indicators plus a filler int that only keeps it apart from the other overloads. The other puts a ref LocationInfo first. Code elsewhere in the assembly, probably the parser and TdsEmit, wants to call the node with the natural argument order, and optionally with a location. So I'll add two internal constructors. The first forwards to the filler overload with 0. The second takes the location as a trailing ref and forwards to the location-first overload. This is the pattern TdsRetLimit and TdsImportVartext are getting too. It keeps the protected ones intact for subclasses and deserialization. TdsRetLimit's forwarding runs a MemberValidation null check first. I'm not adding one here, so layout or layoutname can still arrive null, and whether that matters still needs a look.

The copy method currently builds the point from TdsOperator.Point. The sibling copy code is moving to TdsEmit.Instance.Operator(Operator.Point), so the operator node is produced through the emitter like every other created node. I'll match that rather than keep a static instance. That also means Compound's members must be in scope. I'll switch to using static Zenletia.Common.AST.Compound and drop the Diagnostics import, which nothing here needs any more.

A test should construct the layout through both new constructors and check that the members and the location come through. It should also copy with point true, false and null, and confirm the result has a fresh point operator, no point, or the original one respectively. The Layout keyword stays untouched in every case.